Two problems in the serial Seabus/Modbus request handling. When a request is aborted, a waiter woken by the handle can still find the request not marked complete. When a response arrives corrupted, the request is rejected but the rejection is not confirmed the way other rejection paths are. Waiters and the request lifecycle should see consistent state in both cases.

In the abort path, the code stores a Timeout ModbusResponse in operationResult and then signals waitHandle before it sets completed to true. A thread blocked on the handle can wake and read IsCompleted, or whatever is backed by completed, while it is still false. That is a plain ordering race. The fix is to set completed first and signal last, so anything observable after the wake-up is already published. I'd also check whether completed needs to be volatile or guarded by a lock, but reordering is the minimal correction.

In the response loop, the CorruptedDataReceived case calls Reject and sets finished to false. The other branches probably use RejectAndConfirm, which also confirms the rejection to the caller or transport. Plain Reject likely leaves the request unconfirmed. I'll switch this case to RejectAndConfirm and keep finished false. I still need to look at what RejectAndConfirm does. A test should abort a request and assert that IsCompleted is true as soon as the wait returns. It should also feed in a corrupted frame and check that the rejection is confirmed.